When a store row is inserted into tc_store, the abolished value from the source row is ignored and every store is stored as not abolished ('0'), so abolished stores come back as active. Also, the renshu and mianj checks accept numbers with thousands separators such as "1,234.5". Those values go into the statement unquoted, and the comma breaks the values list, so the insert fails or shifts columns. The abolished value should be kept, with empty treated as '0'. Separator-formatted numbers should fall back to 0 like other non-numeric text.

Right now the insert method reads abolished from the row but hardcodes '0' in the values list, and the comment above it says so. It also reads abolished without EscapeText, unlike the other text fields. For renshu and mianj it uses decimal.TryParse with NumberStyles.Number and the invariant culture, and sets the value to "0" if it is empty or fails to parse. On success the original string is concatenated unquoted into the SQL. NumberStyles.Number allows thousands separators, so "1,234.5" parses and lands in the statement as two tokens, one more value than there are columns. It also allows a trailing sign, so something like "5-" passes too.

For the numbers, I don't want to reformat the parsed decimal and write that instead. Keeping the source string unchanged, and only narrowing what counts as valid, matches how the method already handles these fields. So I'm swapping NumberStyles.Number for an explicit set: leading and trailing white, leading sign, and decimal point. That keeps "1234.5", "-3" and padded values, which are still valid as numeric literals with surrounding spaces. It rejects "1,234.5" and trailing-sign forms, and they become 0 like "abc". The comment with the example needs to say this.

For abolished, I'll run it through EscapeText like its neighbours. I'll default it to "0" when empty, next to the existing dist_prop defaulting, and put it quoted into the values list in place of the literal '0'. Non-empty values go through as given. I haven't checked what the abolished column accepts beyond '0', so that needs a look against the table definition and whatever produces these rows. The note about Manager being missing from the column list stays as it is; this change doesn't touch it.

Tests should cover these cases. renshu or mianj of "1234.5" is inserted unchanged. "1,234.5", "abc" and empty all become 0, and the insert still succeeds. A row with abolished "1" is stored as '1'. An empty abolished is stored as '0'. An abolished value containing a quote is escaped and does not break the statement. The return value should still be true when a row is inserted.